The internal method that copies every setting onto a fresh encoder is named `bau`. The name says nothing about what it does, which makes the web control and the drawing methods hard to follow. It should get a name that describes its job, with no change in behaviour.

Right now `bau` on the barcode class creates a new `TrialMessage` encoder and copies the type and the other settings onto it. Every `drawBarcode` overload calls it just before rendering. The ASP.NET control's `AddAttributesToRender` also calls it, after copying its fields and before the query string is read from `genBarcode`. Its doc comment already says "Pass every setting on to a new encoder", so a plain rename to `ApplyEncoderSettings` matches what it does. I'll keep it `internal`, keep the signature and leave the body as it is. I'll rename rather than inline it, because several callers share it and need the same ordering.

Along with the call sites, the comment in `AddAttributesToRender` that mentions `bau` by name has to change, otherwise it points at nothing. Other files probably call it too, so I'll search the whole project for `bau(`. Since behaviour stays the same, a test only needs to confirm the project still builds and that the rendered output and the generated image URL stay the same for a fixed set of settings.